The 1V1 network battle ("Network1V1") loads for two matched players, but almost nothing in it is checked beyond the commander and army skill levels. We need tests showing it works as a two-player battle. Each screen should list both players by name. A unit one player deploys should appear on both screens, and its health should stay in sync. If one player leaves a ranked battle, the other should be told the enemy surrendered and be credited with the win. Chat lines of 1 to 20 characters should appear in the sender's bubble on both screens.

Today each arena test starts two Player instances, each in its own AppDomain. It drives them with text commands through Do and reads their Output. The one match test searches a ranked game for both players, waits until both have logged "scene loaded: Network1V1", and checks the skill-level lines. Text commands can't reach some state I need: a unit's health, the player flag, the PVP record. I also need a way to set a starting star count. Text commands can only call, run, type and show.

So I'll add a small bridge on Player, Get, which takes a Func<object>. It stores the Func in the domain's data, runs it there through DoCallBack, and reads the result back. That reuses the SetData/DoCallBack/GetData pattern the class already uses for output, instead of adding more text commands to the game side. The lambdas have to cross the domain boundary, so they should capture nothing. Static helpers like UnitHp, or plain lambdas over globals, keep that true. Assignments are fine too, since they return their value. UnitHp returns the hp of the single BaseCharacterUnit under friendRoot, or -1 when there isn't exactly one. A stray second unit then fails the check instead of passing by accident.

Entering a battle will be repeated three times, so I'll pull it into EnterBattle(a, b, rank). It also runs one more frame after both scenes load, so the scene has set up its lists before anything is shown. I'll switch the existing test to an unranked search, since the ranked case gets its own test. There I'll also assert that the Players1 and Players2 labels both show the name Ada, and that b's PLAYER_FLAG is 2. Ranking probably depends on the PVP record, so the ranked test first sets star to 1 for both players.

The sync test has a deploy a unit after 300 frames by calling Release on SpawnFirendUI#1. It then waits until both sides report positive hp, and sets a's unit hp to 50. b should converge to exactly 50, which shows the periodic health sync works, not just the spawn. Then a exits through CombatResult ExitCombat. b must show a dialog containing "your enemy has surrendered" and a result titled "Surrendered". After b exits, its rank panel must show "Victories: 1". The PVPInfo strings pin the records down: "0:0:1:0" for the leaver and "0:2:1:1" for the winner. The leaver's record must reflect the loss, not stay untouched.

The chat test covers the edges. An empty send gives a dialog titled "Filed". Twenty-one characters gives "Limit Exceeded". After OK, "Hello there" must appear in BubbleRight of the first player list on both screens, and not in the second list on a's screen. I check b explicitly after the wait, so a failure names the right side.

The tests depend on the game side too. The scene dispatcher needs a Network1V1 case that lays out the player lists, labels with left and right bubbles, and the chat button and panel. Skill release has to go through the room messages in a net battle. The message handler should set PLAYER_FLAG back to 1 on destroy, so later standalone battles aren't left as player 2. I still need to confirm that the Run helper steps both players, since several waits depend on it.